Locale text read from legacy XML is lost when a node holds plain text instead of "locale_NNNN" children. Such a node comes back empty because its text child is treated like a locale element. Plain-text nodes should be read as English text, the same as leaf nodes, so those strings survive.

Today GetLocaleText returns an empty LegacyLocaleText for a null node. For a node with no children at all, it adds the node's InnerText under LegacyLocale.English_US. Any other node is treated as a container of "locale_1033"-style children. But an element like one whose only content is a text string does have child nodes: its single child is an XmlText. So it falls into the per-locale branch. There the text child probably doesn't match the locale naming, and the real string is dropped.

I'm widening the leaf check so a node whose FirstChild is an XmlText also takes the English path. I'm not tightening the loop to skip non-element children, because that would still discard the text instead of keeping it. Checking only the first child is a compromise. Mixed content that starts with non-whitespace text before locale elements could be misread as plain text. I'll also update the doc comment. Tests should pin down that a plain-text element yields English text, that real locale children still map per locale, and that null still yields empty.